When the graphics device is recreated and content is unloaded and then loaded again, the shared tile material is not rebuilt. Tiles keep pointing at a texture that the unload already disposed. After a reload, tiles should draw from freshly loaded, live assets, and nothing from the previous load should stay attached.

LoadContent builds the tile material only when NetworkScoreComponent.DefaultMaterial is null, so that it is built once and shared. UnloadContent calls content.Unload(), which disposes the texture inside that material, but it never clears the static field. On the next LoadContent the null check fails, the build is skipped, and DefaultMaterial still holds a disposed texture. I'll keep the null guard and have UnloadContent set DefaultMaterial to null, which ties the material's lifetime to one content load. I'll update the comment to say so. Rebuilding it every time with no check would rebuild it more often than needed, so I'll leave the guard alone.

The same unload/load cycle probably subscribes OnSignedOut to SignedInGamer.SignedOut again on each load. I still need to check that in LoadContent. I'll unsubscribe in UnloadContent so the handler isn't attached twice. The test should run UnloadContent and then LoadContent on the screen manager through reflection, the way MonoGame does. It should assert that DefaultMaterial.Texture is not disposed, then let the main menu finish loading and run a few frames.